The cloud login page builds its provider buttons with the locals btn1, btn2, btn3 and btn4, and nothing in the name says which button belongs to which provider. When you read the event wiring or the order in which the buttons go into the layout, you have to go back to each button's Text to work out which is which. The locals should be named after their providers so the page reads plainly. This is part of a broader cleanup of unclear local names in the project. Behaviour, layout and the enabled or disabled state of each button must stay exactly as they are.

The page's setup method returns early if Content is already set. Otherwise it creates four Buttons. Each one has its text set to a provider name and HorizontalOptions set to Start. The Box and GoogleDrive buttons are created with IsEnabled false. Each button's Clicked handler calls LoginCloud with the matching Providers value. The four buttons then go into a vertical StackLayout, followed by the status row that holds _status and _busyIndicator. The only problem is that the locals are named by position. That makes it easy to pass the wrong provider to a button or add the buttons in the wrong order without anyone noticing.

I'll rename them btnDropBox, btnOneDrive, btnBox and btnGoogleDrive, after each button's Text and its Providers value. I considered building the buttons in a loop over Providers to remove the repetition. But Box and GoogleDrive are set up differently, because they are disabled. A loop would need a per-provider switch or table, and that is a real restructuring for what should be a pure readability change. Keeping four explicit declarations with descriptive names is the smallest edit that fixes the problem.

The locals exist only inside this method, so nothing outside it can refer to them. The new names have to be used in the two places each name is used after its declaration: the Clicked hookup and the stack.Children.Add calls. The Add order stays DropBox, OneDrive, Box, GoogleDrive, then statusChild. The related renames elsewhere, such as firstpoint and tiles, follow the same idea and are independent of this file. A test could check that the StackLayout's children keep their order and Text values, and that only Box and GoogleDrive are disabled. In practice, a successful build and a quick look at the page should be enough.